The simulated player fires a wired message on tap even when the object could never receive a real click, so tests pass for actions a player cannot perform. Taps should only go through for objects that can take the press. The colour wheel's wedges must stay tappable.

Right now Player.Tap calls Engine.Tap and then sends the wired message whenever a wire exists, its target is active in the hierarchy, and the object has no button or an enabled one. It never asks whether the object could take a press at all. That hides real bugs, such as button_txtr being tappable on scene 4 before the dress is placed. I am gating the wire on a clickability check as the first condition. Once that check is in, the colour wheel wedges built in this scene are at risk. Each is a bare Sprite with a tk2dButton, and probably has no collider. Wrapping each one in Box should give it one, the same way other clickable sprites get theirs, so taps on each colour keep reaching "oncolor" + (i + 1).

The tests follow from that. The scene-4 "button_txtr" inline case goes away. The rule tests drag the dress into place before tapping button_txtr. A job test taps it once its BoxCollider is enabled and expects LoadingScene and then scene 2. Script exceptions are rethrown so failures inside scripts surface in the tests instead of being swallowed. Any other wheel or part-based scene probably needs the same look.